The board code hard-codes 8 as the board dimension in the off-board check, the piece-drawing loop and the piece-collecting loop. This duplicates the size that is already defined elsewhere, so changing the board size would silently break these paths. All three should follow the shared board size.

Three places still assume an 8×8 grid. The first is isOutOfBoard's bounds test (x<0||y<0||x>=8||y>=8). The second is the nested x/y loops in the paint routine, which read game.FieldColor and draw each non-empty square. The third is the nested loops in the routine that fills a temporary sbyte array with occupied squares. The class already has BOX_COUNT for the box count elsewhere, so these literals are a second source of truth. I'll replace each 8 with BOX_COUNT and keep the comparisons exactly as they are (< for the loops, >= for the out-of-board test), so at the current size nothing behaves differently.

One edge case I'm not changing: the tmp buffer is still allocated as new sbyte[64], which only fits a board of 8×8 or smaller. If BOX_COUNT ever grows, that buffer needs a look. A test should check that isOutOfBoard returns 1 at BOX_COUNT and at -1 on both axes, and that the collected piece count matches the occupied squares.